The LineTracer component is hard to read. It increments its loop counters with an odd form, `x = x + 1 | 0`, and it keeps a field called `num` that holds the index into `GUISettingss.currentTrackPoints`. The name says nothing about what it holds. Sibling scripts are already being cleaned of this kind of noise, and this file should match them.

The goal is a plain, idiomatic version with the same behaviour: the same points, colours, triangles, smoothing and starting position as now. Readable code matters because people maintain this track-drawing logic by hand.

LineTracer does its loop stepping in two forms. Several while loops end with `i = i + 1 | 0`. The moving-average smoothing uses `for` loops over `j` and `k` whose increment clause is `j = j + 1 | 0` and `k = k + 1 | 0`. Because `|` binds more loosely than `+`, each of these reads as `(i + 1) | 0`. OR-ing an int with zero leaves it unchanged, so each is just an increment by one. Unlike `i++`, though, it makes a reader stop and work it out. Separately, a private int field `num` walks `GUISettingss.currentTrackPoints` in the block that builds `LineSection` entries and pushes each point into `tempPoints`. That same block later sets `startingPoint` from element 0.

Renaming `num` to `pointIndex` describes its job. It stays a private field, not a local, because I don't want the edit to change its scope or lifetime. Every `i = i + 1 | 0` and every `for`-clause form becomes `i++`, `j++` or `k++`. The counters are plain ints, so the only edge case I can think of is overflow, and `(x + 1) | 0` wraps exactly like `x++`. Loop bounds stay untouched: `j < tempPointsArr.Length`, the `k` window from `j - movAvgLength` to `j + movAvgLength` inclusive, and the vertex, colour and triangle index arithmetic such as `i * 6 + 5` and `i * 2 + 3`. I'm deliberately not touching the UnityScript-style `points.length`, `Push`, `Pop` or `ToBuiltin` calls. Changing those would alter real types and behaviour, not just wording, and belongs in a separate step.

The neighbouring scripts are being tidied the same way: `num` locals renamed to meaningful names, dead temporaries dropped, unused usings removed. So this keeps the project consistent. Before renaming, I still need to check whether anything else in the project reads `num` on LineTracer. Private fields usually aren't referenced elsewhere, but reflection or serialization could still touch it.

A check should confirm that the generated mesh is identical before and after the change on a known track. That means the same number of vertices, the same colour array, the same triangle indices, and the same smoothed y values for a given `movAvgLength`. It should also confirm that `startingPoint` still lands on the first track point and that the `lineEnded` pop behaviour is unchanged.